BossFightNormalAttackTask still reads the attacking unit through the base task's old `bdf` member. It has to match how the rest of the battle code now refers to a task's unit object, so that the boss-fight normal attack keeps building. It should find the attacker's control and boss-fight data and start its one attack exactly as before.

Today the constructor gets `BattleUnitControl` and `BossFightUnitData` from `this.bdf`. The damage step also passes `this.bdf` as the attacker when it creates a `OneAttack` against the target. `bdf` is an unclear name. The surrounding battle code now calls the acting unit's GameObject `m_unitObject`, so I expect the base `NormalAttackTask` (or the task above it) exposes the unit under that name. I still need to confirm that it does and that `bdf` no longer exists.

The fix is to replace `bdf` with `m_unitObject` in all three places. I am not changing anything else. The damage flow from `setDamageFlow`, the boss-fight damage calculated as non-critical, the move-in task and the target list all stay as they are. I will grep for any other `bdf` users in the boss-fight tasks. A test should check that a boss-fight normal attack finds its attacker's components and that the damage it deals comes from the correct attacker.